The advertising manager is now reached through the shared `Game` entry point rather than called as a standalone static class. This chest panel's ad button still uses the old access, so it no longer matches the rest of the UI and probably won't build. Ad-for-chest playback must keep working.

Right now the ad button's click handler calls `AdvertisingManager.ShowVideoOnEpisode` directly with the `EpisodeAdvPlacement.AdvChest` placement. On success it runs `closeAndPerform`. On failure it calls `_advButton.InitNotAvailable()`. Other panels are moving to the manager instance held by `Game`, so this call should go through it too. I'll write it as `Shared.Scripts.Game.AdvertisingManager`. It resolves from inside the `Welvalin.UI` namespace, and I won't add a `using static` for `Game`. The simple name `AdvertisingManager` probably still clashes with the type under `Welvalin.App.Advertising`, which this file imports for `AdvCallbacks`. The energy modal uses the same qualified form, so this matches it. The `Welvalin.Map.Characters.NPC` import isn't used here, so I'll drop it.

The callbacks, the placement, and the `InitNotAvailable` fallback stay exactly as they are. The only thing that changes is which object handles the call. A test should check three things. Pressing the button shows an AdvChest video through the `Game`-held manager. A successful view closes the panel and performs the action. A failed view puts the button in its not-available state.